The residential calculation does not build: in the photovoltaic branch of the energy rating, the monthly split of PV electricity between the PV limit and the renewable limit is used without a proper home for its result. The branch needs to build and deliver that split so PV credit is counted.

Where the photovoltaic part of the energy rating runs, the code first resets Strom_Q_p_vorh_EE_Klasse with Nullnummer() and then caps it with Werte_WB_4108_Q_f_zu_Q_p_18599_begrenzen. Next it assigns Verteilung_Strom(Strom_PV, Strom_PV_max, Strom_EE_max, 0) to Werte_Verteilt, a name this procedure never declares. That probably fails under explicit declaration. Nullnummer() with no argument also depends on its parameter becoming optional, and Verteilung_Strom is being written in another part of this module to return a two-element array of VarErgebnisse.

I declare Werte_Verteilt locally as an array of VarErgebnisse, right before the call inside this branch. It is only meaningful when PV is present, so a wider scope would let stale values leak into the non-calculating path. Tests should pin down the split: element 0 takes up to the first limit, element 1 takes the remainder up to the second, neither goes below zero, and Jahr is the sum of the twelve months.